The second tutorial arrow on the spoken-head screen can only point from some sides. Requests for the top-left or bottom side leave it with a stale direction and offset. Both sides should work with the right animation and placement, so callouts can target more UI spots.

Right now the second-arrow setup branches on `ArrowSide`. It sets the arrow's Animator float "dir" and an `_arrow2Offset` scaled by `offset`. The branch just before the new ones uses dir 1 with `Vector3.right * offset`. `LeftTop` and `Bottom` have no branch, so they fall through. The animator keeps whatever "dir" it had before, and `_arrow2Offset` keeps its old value, so the arrow looks and sits wrong. The fix is two more else-if arms in the same style. `LeftTop` gets dir 2 and a diagonal offset of (-1, 1, 0) times `offset`. `Bottom` gets dir 3 and `-Vector3.up * offset`.

The diagonal is not normalised, so it sits about √2 times farther out than the straight sides. That matches the plain vector literal, and I am keeping it rather than normalising. The animator controller probably needs states that respond to dir values 2 and 3. That still needs a look, since dir 2 might already mean something else there. A check should confirm that each side sets the expected "dir" value and offset.